When a child process reports progress to its parent in many small increments, each share is truncated to a whole step, and those fractions are lost. The parent's progress can then lag or never reach completion. Small fractional contributions should add up so the parent reflects the child's real progress.

The setter for CompletedSteps works out partCompleted, the share of this child's steps finished since the last report. It then adds (int)(_parrentProcess.StepCount * partCompleted * _part) to the parent's CompletedSteps. The cast throws away the fractional part on every call. When the parent's StepCount is small compared to the child's, or _part is small, each increment is often below one and becomes zero. The parent then barely moves even after the child finishes.

I'll keep a running fractional remainder in a field. Each call adds the exact double contribution to it, reports only the whole part to the parent, and keeps the rest for the next call. I prefer this to rounding each increment, because rounding still lets error build up and can overshoot. Storing _completedSteps after reporting stays as it is. A test should drive a child with many steps under a parent with few steps and a fractional _part. After the child completes, the parent's total should equal the truncated exact product, not zero.